The slip list window misbehaves in several small ways. On a scaled display, its saved size grows each time the window is closed and reopened. Loading a user summary into the list does not seem to suppress the side effects that setting the filter controls is meant to skip. Changing filters or dates quickly can fire several reloads instead of one. The window should keep its size across sessions, and each burst of filter edits should trigger exactly one reload.

When the window closes normally, it saves RestoreBounds.Size straight into settings.SlipListSize. That size is in scaled pixels. Other sizes probably go through scaleManager, so on reopen this one gets scaled again and grows. I'll store scaleManager.UnscaleSize(RestoreBounds.Size) instead. The other branch of that if/else probably already unscales, but it still needs a look, and so does the load path, to confirm it scales exactly once. In SetUserSummaryData the flag settingUserSummary is set to false at the top, so it never guards anything while the combo box and date pickers are changed. Their change handlers probably check it. I'll set it true before touching the controls and false again right before UpdateData, so the reload itself still runs normally.

For the debounce timers, every filter or date change assigns a new Timer to filterTimer or listViewFilterTimer. The previous one is never stopped, so each earlier timer still fires its Elapsed handler, which gives one reload per keystroke or pick. Calling filterTimer?.Stop() and listViewFilterTimer?.Stop() before replacing them keeps only the latest timer live, and the null-conditional covers the first call. I could reuse one timer and restart it instead, but stopping the old one is the smaller change. Tests should check three things. Saving and reloading at a scale other than 100% keeps the same window size. Quick successive filter changes produce a single reload. And SetUserSummaryData leaves settingUserSummary false once it returns.